Reading the AJUST CL, CL or A FACTURER payment-line properties on an object whose PaymentLines is null throws a NullReferenceException. CommonPaymentLines already copes with a null collection. These lookups should behave the same way and simply find nothing instead of crashing.

Today three getters walk PaymentLines directly in a foreach to find the line whose Code is "AJUST CL", "CL" or "A FACTURER". Nothing guards against PaymentLines being null, so enumerating it throws. The existing comment even admits that, unlike CommonPaymentLines, this loop skips the null check. The result is that any caller touching one of these properties before payment lines are set gets an exception rather than null.

The simplest fix is to enumerate PaymentLines ?? new PaymentLine[0] in each loop. A null collection then behaves as an empty one, and found stays null. I prefer this to an if-guard with an early return because it keeps each getter's structure intact. I'll also update the comment. A test should build the object with PaymentLines set to null and assert that all three properties return null without throwing. It should also confirm that a populated list still returns the matching line.